On Linux under Mono, the program has to start up and produce its PDF reports. PDFsharp cannot find system fonts there by itself, so report generation fails. The app needs a dependable startup that prepares the CITES templates and the database, then opens the main window.

Program already holds the data folder for GarneRel.db and the ModelliCites templates, plus CopiaModelliCites. What it lacks is a startup routine that runs these steps in the right order. The order matters. The PDFsharp font resolver must be set before anything builds a PDF. The templates must be copied before the database is initialised, because that step probably relies on the folder existing. Only then should Form1 run. The main thread also needs STAThread, visual styles and the compatible text rendering default for WinForms.

For fonts, I could pick a resolver only when not on Windows. I would rather set FailsafeFontResolver every time. It keeps the same fonts on every platform and avoids a branch nobody tests on Windows. On Windows, though, it replaces system fonts, which I should check.

The tests should open Form1 both without and with a licence. They should click every leaf menu item except ESEMPLARI and confirm that each one opens its window. Some items open a print preview, and Mono leaves a hidden PrintingDialog behind when there is no printer. The dialog helper should close that leftover dialog and skip taking over windows in that same tick, or the windows never finish closing.